The bonus coin store button keeps its cached transform in a field named `cachedCoinStoreObject`. The name suggests a GameObject, not a Transform. It should follow the `cachedTransform` convention that the other components use, so readers aren't misled. Behaviour must stay exactly the same.

Right now `BonusCoinStore` caches `transform` in `Awake` into a private field called `cachedCoinStoreObject`. In the press handler it sets that transform's scale to 0.9 when pressed in the Home play type, before opening the saving coin page. On release it resets the scale to `Vector3.one`. The field holds a Transform, but its name says "object". Other components reach their transforms through `cachedTransform`, so this one reads inconsistently. The fix is a pure rename to `cachedTransform`.

The field is private, so only its uses inside this class need updating: the assignment in `Awake` and the two scale writes. One thing still needs a look. `UIButton` or something further up its hierarchy might already declare a `cachedTransform` member, and the new name must not clash with or hide it. This is part of a wider naming cleanup and changes no logic, so no new test is needed. Pressing the button in Home should still shrink it and open the page, and releasing it should restore full scale.